The public static field `flag` in the Sockets class doesn't say what it guards. It actually records whether the Round has already been started after login, and another class resets it. Rename it so readers of both places can tell what it means, with no change in behaviour.

Right now `socketEventArg_Completed` checks `Service.Data.runningOldStatus == LOGIN && !flag`. If both hold, it sets `flag` to true and constructs `new IM.Service.Round(Receive)`. So the field makes sure Round starts only once per login. Nothing in this class resets it. Another class in the IM.Sockets namespace clears it back to false while it clears its frames and sets `runningOldStatus` to HANDSHAKE_FIRST. A name like `flag` hides all of this, and the comment above the check has to explain it instead. I'm renaming it to `roundStarted`, because that states the invariant directly.

This is a rename only, so I'm keeping the field public static. I could encapsulate the reset in a method, but that goes beyond the goal. The reset site in the other file must be renamed too. The comment should use the new name. I should also probably search the rest of the project for any other references to `Sockets.flag`. No new test is needed. Existing behaviour should hold: Round starts once after login and can start again after the reset.